FieldTemplate does not work with code that takes any identifiable element and asks it for its full id. Its getFullId only matches by name and is not tied to that shared identity contract. Also, building a Field from an FmlField passes the FmlValue wrapper straight through as the field's value, instead of the value it holds. That breaks formatting, and it fails outright when the field has no value.

Right now FieldTemplate extends only Template. Its default getFullId builds a FIELD full id from getId() with a null parent, but it is not tied to com.intuit.cg.fs.fps.identity.Identifiable, so lookups that work on identifiables cannot take a field template. Nearby code is also moving to full-id keyed lookup, for example the PrintHeader form fetched by a FORM full id rather than a bare string. I'll make FieldTemplate extend Identifiable and turn the default method into an explicit implementation of Identifiable.getFullId. The body stays as it is: FIELD.createId with a null parent and getId(). The plain getId() declaration stays. I should check that implementers which call getFullId through a FieldTemplate reference still resolve it, since an explicit implementation changes how the member is reached.

In hmg, field.getValue() returns an FmlValue wrapper. That wrapper is what currently goes into the Field constructor as the raw value. I'll unwrap it with value.getValue() and pass null when the FmlValue itself is null, so a field with no value does not throw. A test should check both cases: an FmlField with a value gives a Field carrying the inner value, and one without a value gives a Field with a null value.